The Clone methods on FtpAccount and SQLAccount name their local copy with cryptic abbreviations ("fa" and "sl"). Anyone reading or maintaining these account classes has to work out what the short names stand for. The copies should have a clear, consistent name in both methods, with behaviour left exactly as it is.

FtpAccount.Clone builds a new FtpAccount in a local called fa and copies caption, host, id, password, port, remember_pass, use_default_port, use_root, connect_at_startup and username into it. SQLAccount.Clone does the same with a local called sl, copying caption, id and type and calling Clone on data_odbc and data_script. The logic is fine. The problem is only the names: fa and sl say little, and they follow no shared pattern, so the two methods look more different than they are.

I am renaming both locals to account. Each variable is local to its method, so nothing outside can depend on the name, and no other file needs to change. I will keep the field assignments and their order as they are so the change stays a pure rename. I considered pulling the copying into a shared helper or using MemberwiseClone, but SQLAccount deep-copies data_odbc and data_script, so that would change behaviour. That is out of scope. Existing behaviour is unchanged, so no new test is needed beyond confirming that a clone still carries every field.